The admin password for the Print Release setup currently travels in the query string when moving from the install page to the settings/info page and back. It ends up visible in URLs and page output. The round trip should keep working without the password appearing in either URL.

Right now the info page reads `Pass` from `Request.QueryString` alongside `IP` and `AppNo`. Its `btnOk_Click` redirects back to Install.aspx with both `IP` and `Pass` encoded into the URL, so the password rides along on every hop. The install page already holds the password when it redirects here. So I'll have it put the value in `Session["Pass"]` and drop `Pass` from the redirect. This page then reads `Session["Pass"]` and sends only `IP` back. I'm not adding hidden fields or another query parameter, because those would still put the value into the rendered page.

On the return trip, the install page must fall back to the session when the query string lacks `Pass`. It should only auto-run `btnGetApps_Click` when the request is not a postback. If the session has expired, `Session["Pass"].ToString()` throws, and that lands in the existing catch here. I still need to check what that catch does.

The test should pin down several things:
- Selecting the wrong app still shows the "Please select the Print Release application" message.
- The info page contains no "Pass=".
- Clicking `btnOk` returns an app list that includes "Print Release - Authentication", again without "Pass=".